The logger factory method on the logging class is named with an opaque string of underscores and x's. That makes every static logger field hard to read, search for and maintain. The factory method should be callable as GetLogger at every logger declaration across the codebase.

Right now each class builds its static ILogger, named Logger, Log or _xxxx_x__x____x____x___x, by calling a factory on ____x_xxx__xx_x___xxx_x. The factory is named __x___x__x_x__xx_x__x__, which says nothing about its purpose. In this file the call takes a DecodeString result. Other files pass Decode or DecryptString results, or an empty decoded string. The behaviour is fine; the only problem is the name. I rename the factory itself to GetLogger and update every caller. I do not add a wrapper alongside the old name, because that would leave two names for one operation.

The argument expressions stay exactly as they are. I do not try to read or touch the encoded literals. Only the method identifier changes, in this file and in every other logger declaration. Some of those calls span several lines or have a space before the parenthesis. The check that matters is that the build succeeds with no remaining references to the old name anywhere, including in files I have not opened yet.